The herd-spawning loop uses cryptic local names such as SP and hsp, which make the spawn-point selection hard to follow. Rename them to descriptive names so the code reads clearly. Spawning behaviour must stay exactly the same. This is part of a broader naming cleanup.

The loop in HerdSpawn picks a random count with Random.Range(1, spawnPoints.Length). For each iteration it draws a random position in SpawnPointsReduced and takes the GameObject there. It instantiates a random entry of herds at that object's position and rotation. Then it removes the entry so no two herds share a point. The locals SP and hsp hide this. SP is an index and hsp is the chosen spawn point, but the names say neither. I'm renaming them to index and spawnPoint, which describe their roles, in line with the cleanup of names like myTansform and daAngle elsewhere.

This is purely a rename. Every range bound, the Instantiate arguments and the RemoveAt call stay as they are, so nothing behavioural needs testing. I only need to make sure every use inside the loop is updated and that the new names don't shadow any field in the class, which I still need to check. Any existing spawn behaviour check should pass unchanged.